The Jumia test suite exercises only the simple GET calls, such as fetching shipment providers and handling access-denied errors. Nothing covers product creation or category attributes. Product creation is a two-step flow: a signed POST carrying an XML product payload, followed by a feed-status lookup. That flow can regress silently, for example by serialising a price badly, emitting empty fields, or dropping the feed ID on the second call. The same holds for reading category attributes and their options. I want tests that pin down what is sent on the wire and what the caller gets back for both operations.

The existing tests start a LocalServer on a fixed port, call an API method, and then inspect the single recorded request. They check the HTTP method, the query parameters, and the signature. The signature check takes the raw URL, keeps everything after the '?', cuts it off at "&Signature=", and compares an HMAC of that prefix with the "Signature" parameter. That extraction sits inline in the shipment-providers test. I am about to need it in at least two more places, so I will move it into a private static SignedPart helper that takes a LocalServer.Request, and point the existing test at it. The assertions in that test stay the same.

The first new test covers ProductApi.ProductCreate. The server replies twice. It first returns a SuccessResponse whose Head.RequestId is "feed-1", and then a FeedDetail body for that feed. So I use LocalServer.InTurn with two canned responses and read each recorded request with server.Received(1) and server.Received(2). I probably need to confirm that those members exist and are one-based, since I have not looked at LocalServer closely. For the first call I check that it is a POST to the root path with Action=ProductCreate, and that the query signature matches. The signing should be the same scheme as for GET, since the signature goes in the query and not the body.

Then I parse the body with XDocument and read the Product element under the root. SellerSku should be "S1". Price should serialise as "12.5", which catches culture or format drift in how the double is written. ProductData should have its dictionary expanded into child elements, so Color reads "Red". Quantity was never set, so its element should be absent. That last check matters because a serializer could easily write empty or zero nodes for unset fields.

For the second call I expect a GET with Action=FeedStatus and FeedID=feed-1. This proves the RequestId is carried over from the first response. The returned object should expose Feed and Status. FeedErrors looks loosely typed, since it can be indexed with ["Error"]["Message"], so I cast the result to string and expect "Bad price". The JSON I feed it uses a single Error object rather than an array. That covers the shape Jumia returns when there is only one error.

The second new test covers GetCategoryAttributes with PrimaryCategory 1234 on the eg country code. I assert a GET with Action=GetCategoryAttributes and PrimaryCategory=1234, and a valid signature. From the response I take the single Attribute and check FeedName, isMandatory and InputType. Options is nested and probably dynamic, so I only assert that its string form contains "Red" and do not tie the test to one shape. I am not sure of its exact type.

The new tests need some additional usings: System.Collections.Generic for the dictionary, System.Xml.Linq for XDocument, and MS.Jumia.Api, which is probably where ProductApi or its request types live. That namespace still needs checking against the project. No production code should need to change if these APIs already behave this way. If a test fails, that points at a real serialisation or sequencing bug to fix separately.